The rate groups viewer no longer builds against the updated shared search protos. The search-type, field and operator values it uses for rate groups have been renamed in the common enums, in line with how companies, assets and others are now named. The rate group search request, meaning its type, name filter and name sort, should use the current names again so the page compiles and searching rate groups works as before.

Right now the rate groups viewer builds a UxSearchRequest with Type set to EnumSearchType.ItemRateGroup. It filters on EnumField.ItemRateGroupName with EnumOperator.Contain against the search pattern, and sorts ascending on that same field. The common search enums have been reworked. Other viewers are being moved the same way: companies go from FullSearchSpCompanies to Companies, their field to CompanyName, and their operator to Like; assets go from Asset to Assets. So the old identifiers here are probably gone. The matching names for rate groups look like EnumSearchType.RateGroups and EnumField.RateGroupName, with EnumOperator.Like in place of the substring operator.

This is a rename, not a change of behaviour. I keep IsLiteSearch false, keep the pattern as the single filter value and keep the sort ascending. I also drop the unused SearchGridControl.Controller using. One thing I still need to check is whether Like on the backend means substring matching, as Contain did. If it means prefix or exact matching, users would see fewer results. A test should check that the request carries RateGroups, RateGroupName and Like, and that a partial name still returns matching rate groups sorted by name.